When a mix log has many layers, taking one layer off the Vision scale's job queue can also take off another layer whose number merely starts with the same digits. For example, with layers 2 and 21, dequeuing layer 2 should leave layer 21 queued, but that is not assured today. Only the exact layer should leave the queue, so later layers of a long mix are not silently lost. A test for the mix-log queue should pin this down.

The existing mix-log queue test posts a two-layer log for M7 to the createFromMixLog endpoint and checks that the mix and every layer start out Queued. The operator then weighs the first layer, and the second is taken off the queue. Finally the test checks that deleting byMixLogReference/M7/layer/2 removes nothing, because that layer is already gone. With only layers 1 and 2, the test cannot tell an exact match on the layer number from a looser one. If the queue finds a job by comparing a reference string built from the mix id and layer number, a prefix or contains comparison would treat "2" as matching "21". That is probably where the fault lies, but I still need to find how the dequeue and the delete-by-reference paths locate their job.

I will add a third layer numbered 21, with its own component, to the same log. I want a number that shares a leading digit with 2 rather than simply a layer 3, because a layer 3 would pass even against a prefix match. After the weigh and the results cleanup, I keep the existing zero-count delete for layer 2 and add a delete for layer 21 that must return exactly 1. That shows layer 21 stayed queued through the dequeue of layer 2 and can still be found by its own reference. The existing Assert.All over the layers already covers the new layer starting out Queued.

On the code side, any matching on the layer should compare the number itself, or the whole reference, and not a substring. The delete-by-reference route and whatever picks the next layer after a weighing should be checked for the same flaw. I also update the comment in the test so it says that only layer 2 is taken off, and not layer 21.